Two problems in the host program used to drive the game. First, it doesn't always exit after quitting, because threads for networking and search keep the process alive. It should end the way a real Unity player does. Second, object paths like "Canvas/UI_Over/reButton" fail or pick the wrong object when names are repeated: several roots share a name, or an inactive copy sits beside the visible, active one. Paths should find what the user actually sees.

Today Main calls StandIn.Quit() and returns 0. Any foreground thread that networking or search code started can still be running, so the process hangs. A Unity player ends all of its threads when it exits. I'll call Environment.Exit(0) straight after Quit so every thread dies with the process. The return 0 stays only to satisfy the compiler.

Find splits the path once at the first '/'. It takes the last root with a matching name and hands the rest to transform.Find, which follows only the first child with each name. When the test panels, such as a second UI_Over, or older copies live under the same name, that returns an inactive or stale object, or nothing. I'll split the whole path instead and walk every matching child at each level. Roots are tried newest first (Reverse), which keeps the old preference for the last root, and the results are collected in a list. I prefer a match that is activeInHierarchy, so the result agrees with what show lists, and otherwise fall back to the first match so inactive objects can still be reached. A path with no match still throws "no object". A test should create two same-named paths, one inactive, and check that the active one is clicked. It should also confirm that the process exits after a quit.